When a round ends, the local player's profile progress (races, wins, points, rewards, exp) is not reliably written to disk. The player list is also not kept in ranking order, so end-of-round results and placements can be wrong. Standings should rank highest score first, and the finished round's stats should persist.

RefreshPlayers currently rebuilds players straight from FindObjectsOfType, in whatever order Unity returns them. Anything that reads the list as a ranking, like the score position or who counts as first at the end, depends on that arbitrary order. The end-of-round branch then walks players to hand out results, using a list that may be stale because it was captured earlier. I'll sort the list with the existing sort comparer and reverse it, probably so the highest points come first. I'll also call RefreshPlayers right before that loop, so the results use the current order.

The human car's save step keys off done, and nothing actually calls Save. It should check ended instead, which fires exactly once per round. So ended becomes public for ArcadeCarHumanControl, and saved gets reset during spectate so the next round saves again. A test should give the AIs more points than the player and let round_limit expire. It should then check that players[0] is an AI, that the score text reads 4/4, and that the stored PlayerData matches the profile.